Block array member serialization no longer builds against the current EntityAdapter.Detail signature, apparently because its parameter names changed. Each member's detail still has to carry properties and native data, without cancellation or an already-begun flag.

For each array member, the block serializer builds an anonymous value: metadata, preserved source properties, and an EntityAdapter.Detail result. That detail wraps a Summary made with ObjectId.Null and empty-guid ids, so it does not depend on any particular array instance. Detail is called with named arguments: cancellation, begun, includeProperties and includeNative. The adapter's parameters are probably renamed in this change set, since another caller's Summary call changes alongside it. If they are, those named arguments no longer bind and the file stops compiling.

I will pass the same four values by position: default, false, true, true. This keeps the meaning only if Detail still takes them in that order, so I need to check the current signature before relying on it. I could instead write the new parameter names, but that ties this site to names that seem to be changing. Positional arguments match how the other caller already passes a bare cancellation token. A test should check that a serialized array member's detail still contains both properties and native data.